The performance overlay always starts a second PresentMon run against SelteVik's own process, even though it only uses the game's frames. That second run is wasted work beside a running game and a second point of failure. The overlay should watch only the game, while callers that want SelteVik's own output frames can still ask for them.

Today the PresentMonSession constructor requires both the game's process id and ownProcessId. It always creates two PresentMonFrames and starts two runs, one for Frames and one for OutputFrames. PerformanceOverlay passes Environment.ProcessId only because the constructor demands it. I plan to make ownProcessId an optional nullable uint that defaults to null. OutputFrames becomes nullable and is only created and started when an own id is given. Then the overlay can call new(target.ProcessId) alone.

I could have added a separate constructor or a boolean flag instead. A nullable id keeps one code path, and the null OutputFrames honestly shows that no output watch exists, rather than leaving an empty collection that looks like SelteVik drew nothing. HasExited still checks whatever runs exist, so with one run it reflects only the game. The catch block that follows the starts should still clean up correctly when only one run was added.

Any other callers that read OutputFrames now need to handle null, and that still needs a look. A test should confirm that the overlay renders its panel lines without an output session.